The adornments code no longer builds against the current Visual Studio text-editor API. Tracking spans are created with a tracking-mode value that the editor does not accept directly, and some type names are ambiguous. The adornment code needs to compile again while keeping its current span-tracking behaviour.

When the adornment is bound to a buffer, it creates a tracking span from the current snapshot. The span runs from the virtual span's start position to its end position. It passes the stored `trackingMode` straight to `CreateTrackingSpan`. That value is probably a CodeRush-side enum rather than the editor's `SpanTrackingMode`, so the call no longer resolves. A sibling adornment calls `TranslateTo` with the same mode and has the same problem. I convert at the call site with `ToSpanTrackingMode()` instead of changing the field's type. That keeps the platform-neutral mode in our own types and confines the editor dependency to the boundary.

The names `ITextBuffer` and `ITrackingSpan` probably also exist in our own namespaces that this file imports. I pin them with using-aliases to the `Microsoft.VisualStudio.Text` types. Elsewhere I switch to `TextUndoHistoryState.Idle` and drop stale usings. A test should check that each tracking mode maps to the matching span mode, and that the span bounds stay unchanged.